The acceptance scene runner stops compiling after the security resolver request and the workspace's current-security selection both gained extra inputs. It still has to resolve a keyword and select the result as it does now, with no extra context, so acceptance scenes keep running.

Right now the runner builds a SecurityResolveRequest from the keyword alone and calls SetCurrentSecurityAsync with only the security and the lifetime token. The request now takes two more positional values, and the selection call takes a pageKey. The runner has nothing to put in any of them. The extra request values probably narrow or add context to the lookup, and pageKey probably ties the selection to one page. So I pass null for all three. That keeps the old meaning: a bare keyword lookup and a selection that is not bound to any page.

I could add convenience overloads on the ports that keep the old shapes. I'd rather not widen those interfaces just for one caller, and writing the nulls out, with pageKey named, makes the intent plain where the call is made. The early return when the ports are missing and the security_not_found and security_not_selected errors stay as they are. A test should show two things: a known keyword still resolves and gets selected, and an unknown one still records security_not_found with that keyword. Other callers of these two APIs probably need the same fix and should be checked.